When the LS-means plot post-processes WORK._LSM, the effect column is forced to a fixed length of 19. Two-way effect names built from long variable names are cut off, so they no longer match the WHERE that picks plotted rows. The column should hold two full 32-character names.

The generated DATA WORK._LSM step puts LENGTH effect $ 19 before SET, so effect takes that length rather than the one it has in the input table. A two-way effect is written as two names joined by an asterisk. SAS names can be up to 32 characters, so such an effect can need 65 characters. At 19 the value is truncated. The WHERE below compares the effect whole, probably as UPCASE(effect) against the effect text, and a truncated value would not match, so those rows would be lost.

I'll raise the length to 65 and update the comment to say why. Keeping LENGTH before SET still matters, because it is what overrides the input length. The existing test builds code with observed two-way means and checks that the LSMEANS line is followed by RUN, QUIT and DATA WORK._LSM. The expected string should now go on to include the tab-indented LENGTH effect $ 65 line, so the test pins the exact width and its position right after the DATA statement.